Node's spawning code for packets, connection lines and outputs wraps each Instantiate call in an `as` cast that adds nothing and only clutters the code. It should read cleanly and keep its current behaviour exactly.

SpawnPacket, the connection-line loop and the output setup each call Instantiate and then cast the result with `as Transform` or `as GameObject`. Unity's generic Instantiate already returns the same type as the prefab passed in. PacketPrefab and Line are probably declared as Transform and Output as GameObject, so these casts are redundant. They are also quietly risky. If a field's declared type ever changed, `as` would give null and the failure would show up later as a NullReferenceException on `packet.GetComponent`, `line.parent` or `outputObj.transform`, far from the cause.

I'm dropping the three casts and keeping the explicit `Transform` declarations and the `var` as they are. Then a type mismatch fails at compile time instead of at runtime. I still need to check that the field declarations really are Transform and GameObject, because otherwise the inferred types change. Nothing else needs editing. A play-mode check should confirm that packets still get their Target and CurrencyType, that lines are parented to the node, and that outputs are added with the right connection as Target.